Opening the matched-words list a second time, after closing it, adds a fresh set of 600 rows without removing the old ones, so the list grows and repeats. The chapter grid has the same duplication when it is reopened. In the main menu, closing the chapter grid also turns on line functionality that only belongs to the game scene. Each screen should show exactly one clean set of entries every time it opens, and closing chapters from the main menu should leave game input alone.

Right now show_matched_words activates total_words_scroll and instantiates 600 matched_text rows each time it is called. It never clears what an earlier call built. The rows are probably tracked in total_words_in_list, though that still needs a look. So show, close, show leaves 1200 children under Content. I plan to destroy every object in total_words_in_list at the top of the method and then clear the list. Doing it there, rather than in close_matched_words, makes the method safe no matter which path leads back into it. The saved-word rows, read from "Unlock_string0" up to Unlock_string_number, are rebuilt fresh on each call. That also means a word unlocked in between will show up.

UI_Contoller.chapters_init has the same problem, so it gets the same clearing of chapters_list. In Chapter_off, line_functionality_0n should run only when Main_Menu.main_Scene_working is false. That flag is set true in Start and false by Word_Making.Start, so I'm updating its doc comment to match. The tests should open, close and reopen the matched words and still find 600 rows with "OWN", "2" and "600" in place, and reopening chapters should give exactly 50.